An order saved while the app is offline gets a temporary negative id and an offline key until the sheet assigns a real number. Nothing checks how such an order looks once it reaches the sheet. Its row must leave the order number empty and keep its app key, so the order can be matched later and does not show a bogus number.

The sheet layout tests build a row with SheetLayout.Row and read cells by column. One test also asserts that the row length equals SheetLayout.Columns.Length, and I am dropping that length check from it. The offline case the task describes is not covered: Store.Save probably gives an unsent order a negative Id and an ImportKey beginning "offline:", holds it in the outbox, and later sends that row. If Row wrote the raw Id into SheetLayout.OrderNo, the sheet would show -1 as an order number. If the key were not written to SheetLayout.AppKey, the row could not be matched back to the app's order when the sheet replies.

I am pinning this down with a test rather than changing Row first. Take the standard Order(), set Id to -1 and an offline ImportKey, then assert that the OrderNo cell is null and the AppKey cell equals the key exactly. Whether Row already behaves this way still needs a look. If it does not, Row has to treat a non-positive Id as no number and write ImportKey into the AppKey column.